When a DBM command fails, callers get an AggregateException wrapping the real error rather than the error itself. Also, a cancellation that arrives during the polling wait ends the wait immediately, without the server being told to cancel. Failures should surface unwrapped, and every cancellation should reach the server.

The send method polls sendCommandTask in a loop. On each pass it checks the token. If cancellation is requested, it starts a server-side cancel on a separate task, throws OperationCanceledException, and otherwise waits 100 ms with Task.Delay(100, cancellationToken). Because that delay takes the token, a cancellation during the wait throws TaskCanceledException straight out of the delay and skips the branch that tells the server to cancel. After the loop, reading sendCommandTask.Result wraps a failure in AggregateException. I drop the token from the delay, so the next pass sees the request and runs the server cancel before throwing. I replace .Result with await sendCommandTask, which rethrows the original exception and is already complete by then.

The session-opening loop has the same token-bound delay and the same .Result read, though it has no server cancel to skip, so I fix it the same way. There, an uncancelled delay also means a session that finishes opening during the wait is returned by the next loop check. Tests should pin down three things. A failing command surfaces its own exception type, not AggregateException. A cancellation during the delay still triggers the server cancel and ends in OperationCanceledException. A successful command still returns its result.